When the background package analysis throws, the completion handler ignores the failure and carries on as if analysis succeeded. The result is a bogus 100% and a UI stuck with a wait cursor. A failed analysis should be reported and logged, and the UI should be left usable so the user can retry. An auto-fix request should not proceed.

Today Analyze_RunWorkerCompleted records _Analyze_EndTime and then unconditionally sets Progress_Analyze to 100 and Text_Progress_Analyze to "100%" before continuing with the rest of the completion work. It never looks at e.Error. An exception in the worker's DoWork is surfaced only through RunWorkerCompletedEventArgs.Error, so a failure is silently treated as success. The rest of the handler probably reads analysis results that were never produced, and the override cursor and re-run button are probably never restored.

I'll check e.Error right after recording the end time and return early. Before returning, I log the failure through SELLALOR_PROVIDER.EventWriteFixupError and put the message in State.Text. I also null out _BGPkgAnalyzer_BackgroundWorker, re-enable Button_ReRunAnalysis, clear Mouse.OverrideCursor, and reset CommandLine_AutoFixRequested so that an auto-fix run does not start against missing data. I prefer handling this in the completion event over a try/catch in DoWork because this handler runs where it can touch the UI directly. I still need to check whether e.Cancelled needs similar handling. A test should make DoWork throw and assert that the progress never shows 100%, the state text shows the error, and the re-run button is enabled again.